When a player picks an install folder, the launcher treats some of its own files as belonging to the game folder. These are PCLauncher.pdb, the Assets folder, and the dependency DLLs the build places next to PCLauncher.exe, such as System.Text.Json.dll and System.Memory.dll. The launcher's install-name checks should reserve all of these. A second problem: a malformed path picked in the browse dialog (stray quotes, a pipe, a null character) can throw. It should give an empty result that the window can report instead of crashing.

Today the reserved-name set lists the launcher's state folders, config files, PCLauncher.exe and PCLauncher.exe.config. It does not list the debug symbols, the Assets folder, or the support assemblies the build copies beside the exe. Those include Microsoft.Bcl.AsyncInterfaces, System.Buffers, System.Memory, System.Numerics.Vectors, System.Runtime.CompilerServices.Unsafe, System.Text.Encodings.Web, System.Text.Json, System.Threading.Tasks.Extensions and System.ValueTuple. So IsReservedInstallName answers false for them, and anything relying on it probably treats them as game content. I'll add them explicitly with a short comment, because a hardcoded list matches how the set is already kept. Scanning the exe directory at runtime would also pick up real game files. The list will need updating if the build's dependency set changes.

ResolveBrowseRoot already returns "" for blank input, but it passes the rest straight to Normalize. Normalize goes through Path APIs that throw on illegal characters: quotes and | on Windows, \0 under Mono. I'll wrap only that call in a try/catch and return "", the same empty string blank input already gets, so the window can show a message. The GameDir-appending logic stays the same. The test should assert that an input mixing quotes, a pipe and a null character yields "" on both runtimes, and that "backup" is still reserved while "X_Data" is not.